The adventure sheet test only checks that Travel Bread shows up in the Backpack. Food should get its own Provisions section so players can find and use it separately from other gear. The test needs to check that split with a non-food item present too.

Right now the test opens screen 6, takes the bread, and asserts that the adventure sheet shows Travel Bread under the Backpack heading. The test is meant to describe a sheet where food is listed in a Provisions section of its own, separate from the Backpack. With only the bread in the inventory, the Backpack check has nothing to show. So before clicking "Take it" I give the character a Lantern with pickupItemWithID("Lantern", 1). That way the Backpack still has an entry, and bread appearing there by mistake would be caught.

The assertions should fix exact neighbours. The Backpack heading is followed directly by "Hand Lantern (disabled)", and the Provisions heading directly by "Travel Bread". Both keep the "[Inventory Item(Clone)]" prefix. I'm keeping the stamina check and the flow of clicking Travel Bread and then Use as they are, because eating should still add 4 stamina wherever the item is listed.